The patient income booster is supposed to double what a patient pays for treatment, but today it only doubles the number shown to the player. The balance the game actually credits and saves stays at the single amount. So a player with the booster active sees doubled income popups while their money grows at the normal rate. That breaks the booster's promise and makes the displayed figures disagree with the wallet. The doubled amount should be what lands in the player's saved balance, and the figure reported back should match it, on every staffing path that earns from a patient.

Right now every treatment branch (the multi-staff path and the two single-staff branches) calls AddMoneyEarnedFromHooman with a min and max. That method rolls a random value between them, adds miniHospitalIncome, credits it to saveLoadData.playerData.money, saves and refreshes the UI, and returns the amount. Only afterward does the caller multiply the returned value by MultiplyPatients2XIncome. The first branch even has a comment saying the booster doubles only the returned value and not the saved balance. So the cause is ordering: the multiplier is applied after the money has already been committed.

I could have each caller add the extra itself after the fact, crediting money again with the difference. That would mean a second write to the balance and a second save per patient, and the same logic repeated in three places. It is cleaner to pass the multiplier into AddMoneyEarnedFromHooman and apply it to moneyToAdd before it touches the balance. Then the credited amount and the returned amount are the same number by construction. I'll give the method a third int parameter and have all three call sites pass MultiplyPatients2XIncome(newRoom.roomType, floorNumber) instead of multiplying the result. I'll also replace the outdated comment, because it now describes the opposite of what happens.

On ordering inside the method, I apply the multiplier after adding miniHospitalIncome, so the mini-hospital bonus gets doubled too. That matches what the player used to see, since the old code doubled the whole returned sum including that bonus. MultiplyPatients2XIncome probably returns 1 when no booster applies, so the normal path is unchanged. I should check that it never returns 0, because a 0 would now wipe out the credited income instead of only the display value. Any other callers of AddMoneyEarnedFromHooman have to be updated for the new signature. I also want to check whether the booster counter is consumed inside MultiplyPatients2XIncome. If it is, calling it once per payment is still correct, because the old code called it exactly once per payment too.

A test should turn the booster on and let a patient finish treatment. It should then confirm that the balance rises by the doubled amount, not the single one, and that the saved player data agrees with the in-memory balance. A control run without the booster should show the ordinary, undoubled increase.